In the CEN_Cenniki update trigger, clearing a price list's description (CEN_Opis) or filling it in where it was empty is not treated as a significant change. The branch-site block therefore lets such edits through, and @runCzyBylaZmianaIstotnychPol is not set for them. A change to or from NULL in CEN_Opis should count as a significant change, like any other value change, so those edits are handled consistently.

The trigger compares each significant field of CEN_Cenniki against its old value with a plain <> and ORs the results together. When either side is NULL, SQL gives unknown, not true, so a change from NULL to text or from text to NULL in CEN_Opis never makes the OR true. The comment above the trigger text even records this: it says such a change does not count as significant. CEN_Opis is the field the comment names as nullable. I only widen that one term. I keep the existing <> and add explicit checks for "new is null and old is not" and the reverse, all wrapped in parentheses so it sits cleanly in the OR chain. I avoid ISNULL with a sentinel value, because a real description could equal the sentinel. I leave the other fields as they are. They may be non-nullable, which I should still check. Two NULLs still compare as no change, which is what I want.

I also rewrite the comment so it says a change to or from NULL now counts. A test should update CEN_Opis from NULL to a value, then from a value to NULL, at a branch site with deletable, sent data. Both updates should set the flag and hit the block. NULL to NULL should not.